The agent's core API file no longer builds against the current shared enums. The connection status, transfer session type and email criterion members it uses now have different names. Removing a backup selection set also has a flaw: selections that belonged to the set are cleared, but every schedule is rebuilt unchanged and still points at the removed set. I want the file to use the current member names with the same meanings. I also want removing a selection set to leave no schedule referring to it, so saved schedules never name a set that no longer exists.

Right now the network status reports ConnectionStatus.Available when the proxy configuration says there is internet, and Unknown otherwise. A missing backup target is reported through SendTargetNotFound as either TransferSessionType.Scheduled or Manual. The report settings map EmailOnlyOnError to TransferSessionEndEmailCriterion.OnlyOnError. The neighbouring partial files are moving to new names such as CoreStateOperation.Idle and FileType.Folder, so these enums were probably renamed in the shared API too. The equivalents are IsUp, ScheduledBackup and ManualBackup, and OnError. The logic around each stays as it is: only Available-or-Unknown is ever reported, the scheduled or manual choice still follows targetSetIsScheduled, and Always is still used when transfer reports are emailed and only-on-error is off.

The real behaviour problem is in removing a selection set. Selections whose SelectionSetName matches are set to null. The schedules, though, are each rebuilt with a new ConfigurationSchedule built from the schedule's own fields. That copies everything, including whatever reference the schedule holds to the removed set. The rebuild only has an effect because reassigning the list runs the configuration setter. It does nothing to clean up.

I will keep the pattern of rebuilding and reassigning the whole Schedules list, because that is what makes the setter run and persist. Editing items in place might not go through it. What changes is that each schedule passes through a small helper that returns it without the removed set. Keeping this in a helper rather than widening the inline constructor call keeps the field copying in one place. Schedules that never referenced the set must come out equal to their input. A schedule whose only target was the removed set is the tricky case. Whether it should be left with nothing, or dropped or disabled, needs a look at how schedules with an empty set list behave. For now I will only strip the reference.

Tests should check three things after removing a set:
- No schedule still names the set.
- Unrelated schedules keep every field: the initial schedule, repeat, exceptions, enabled flag, random delay, tries, interval and the analysis-queue flag.
- Selections that belonged to the set now have a null set name.

Separate small tests should pin down the mappings: internet available gives IsUp, a scheduled missing target gives ScheduledBackup and a manual one gives ManualBackup, and only-on-error gives OnError.